Two things go wrong in this form. Deleting a client with more than 99 sites crashes. So does deleting an absence range that matches more than 99 existing absences. The IDs are collected into fixed-size arrays that overrun. Both operations should work whatever the count. Separately, the sites button should also be hidden and shown for option 2, not only option 3, so that it matches the intended access levels.

When a client is deleted, the code first reads the IDs of its Chantier rows into All_ID. That is an int array of 99 entries, filled by a loop over myReader with countRead as the index, so the staff assignments keyed by site can be removed before the sites themselves. The absence-range path collects matching absence IDs the same way, into an All_ID indexed by countRead, with no bound check. The existing comments even admit that more than 99 entries overrun the array. I'll keep the array and the later loops that use countRead unchanged. Inside each read loop, right before writing, I'll double the array with Array.Resize whenever countRead equals its length. Switching to a List<int> would mean touching every later use of the array, while resizing keeps countRead as the real count and leaves the zero-initialised tail as it is. A test should delete a client with more than 99 sites, and an absence range covering more than 99 absences. Every ID should be processed and nothing should crash. It should also cover exactly 99 and 100 items, where the resize first triggers.

In the visibility logic, BTChantier is hidden and later shown only when myOption equals 3. Option 2 should follow the same rule, so both the hide branch and the show branch need to check for 2 or 3. If only one branch changes, the button ends up stuck hidden or never hidden. I should check that BTAbsence's conditions still give the intended combination for option 2.